The message enums let one value go by several names. ProtocolKind.TerminalMessage, Message and REQUEST are all Frame. MessageKind.Display and APP_LOCAL_MODE are the same member. StateMessage.MessageState has the same problem. Readers can't tell whether two names mean different branches of the receive loop. Logs or descriptions that print an enum value may show a name the code never used. I want exactly one name per value in these enums, and every frame class updated to use it. Nothing that goes over the wire or through the receive loop may change.

Every frame class in this file passes MessageBase.ProtocolKind.TerminalMessage to the Message2 base constructor. ParamsFrame, ProtocolFrame, ControlFrame and DisplayFrame all do this. Several also set messageType with names such as MessageKind.Frame, Status or Display. All of these are aliases. TerminalMessage has the same value as Frame, and Frame in MessageKind has the same value as APP_TLD_DATA. The same holds for Status and APP_STD_RSP, and for Display and APP_LOCAL_MODE. The receive loop in TerminalSession switches on the protocol kind. Its case for TerminalMessage is really the Frame case, and its case for Eot is really the Timeout case. Nothing in the code makes that obvious.

The confusion comes from the enum declarations themselves. The MessageBase summary even says "Several names share one value." When a value has several names, its ToString result is one of them, and which one is not something I want to rely on. Anything that formats a kind for logging or GetDescription can therefore print a name that appears nowhere at the call site. A switch also can't hold two case labels for aliases of one value. Someone adding a "missing" case would hit a compile error that looks mysterious.

I am collapsing each enum to one name per value. For ProtocolKind I keep the plain names Timeout, RawData, Frame, Request, HostData, Control, State and Log. For MessageKind I keep the APP_-prefixed names and drop Raw, Text, Detail, Display, Frame, Status, TransactionDone and Failure. Part of the reason is that MessageKind.Frame would otherwise sit beside ProtocolKind.Frame with a different meaning. The APP_ names also probably match how the terminal protocol itself names these messages. I could have added Obsolete markers to the aliases instead of deleting them. That would keep the ambiguity alive and still leave ToString unpredictable, so I am removing them outright.

The member order stays as it is, so every numeric value is unchanged. ProtocolKind.Frame is still 2. APP_LOCAL_MODE, APP_TLD_DATA and APP_STD_RSP keep the slots that Display, Frame and Status had. This matters because any numeric value that is stored, compared or cast elsewhere must keep meaning the same thing. The risk that remains is code that parses these enums from strings or compares their ToString output to an alias name. That needs a search across the project.

Every user of the removed names has to move over. In this file that means the constructors of ParamsFrame, ProtocolFrame (all three), ControlFrame and DisplayFrame (both). TerminalSession needs the same treatment: its ControlMessage constructions using Failure, TransactionDone and Status, and its receive-loop cases for TerminalMessage and Eot. The message classes that pass ProtocolKind.Message also change. I am also dropping the MessageState aliases and the lone _tx alias in ControlCode. Other aliases in ControlCode, such as DataError and NoAnswer, stay for now. The remaining files need to be checked until the build is clean.

Tests should pin the numeric values of ProtocolKind and MessageKind to what they were before, so the order can't drift unnoticed. Each frame constructor should be checked to report ProtocolKind.Frame and the expected MessageKind. For example, a ControlFrame built from bytes should carry APP_STD_RSP, and both DisplayFrame constructors should carry APP_LOCAL_MODE. A receive-loop test should confirm that a Frame still reaches HandleTerminalMessage and a Timeout still reaches HandleEot.